The flight test only checks that the arrow keys climb and turn the plane. It does not check the on-screen steer buttons, or what happens when S is pressed in flight. S should slow the plane and lower its landing gear. Touch players and landings depend on both, so the test should cover them.

Right now ArrowKeysClimbAndTurnThePlaneOnceItFlies holds W to take off. It holds DownArrow to climb and LeftArrow to turn. Then it asserts a higher PlaneController.altitude and a negative Plane.forward.x. The steer buttons are probably wired to the same turn input, but nothing pins that down. I can switch the turn step from LeftArrow to pressing the SteerLeft object through Host.Press. The key path and the button path probably share the same turn code, so the assertion about forward.x still covers turning while also proving the button works.

Next I release W and hold S. After half a second, PlaneController.idealThrottle should settle at 0.5, and I compare it to three digits. Then I read the local y of the Gear object. After another half second, I assert it has dropped by more than 0.3. Checking that the gear is moving, rather than fully down, keeps the test from depending on the exact animation length. The test name should say what it now covers.